The update-data property is spelled UpdateDescrption, and the static holding the update data is named sBstUpdateData. These misspellings and unclear names spread to every caller that shows an update's version and description, such as the update-available message window. Fix the spelling, rename the data so it reads clearly, and leave behaviour unchanged.

When an update is available, this message window builds its body text from the localized "VERSION" string, data.ClientVersion, a newline and data.UpdateDescrption. The only problem is the misspelled property name. The settings code reads the same field through BrilaLixUpdater.sBstUpdateData, which is also being renamed to sBrilaLixUpdateData. I'm renaming the property on the update data type itself rather than adding a correctly spelled alias. An alias would leave two names for one value.

A rename breaks every reader, so each call site has to move in the same step. Here that means the body text; in the settings view it means the version labels and BuildChangelog. I still need to search the project for any remaining UpdateDescrption or sBstUpdateData, including any place the data is filled in or deserialized. If the property is mapped from serialized input by its name, renaming it could quietly leave it empty. That mapping needs a check. A test should confirm the window body still shows the version line followed by the description text.